The main window's tests only check that a first start writes default folders that the next start reads, and that About shows a message. Much of what a user does from the main window has no test. Choosing a folder with a Browse button and having it remembered on the next start is untested. So are File > Exit, File > FSB Info (both with and without FSB files present) and the Options profile dialog's format and quality settings. I want tests for these so that a regression in any of them fails the build.

Today the test class starts the main window through the shared Window helper, clicks a menu item or checks a textbox, and asserts on the captions of message boxes. That is enough for About and for the default-folder round trip, but not for the rest of the window. Browse buttons open a folder dialog rather than a message box. Exit closes the window instead of leaving it open. FSB Info and Options open separate forms whose contents matter. The helper therefore has to grow alongside these tests. It needs to click a named button, close message boxes and answer dialogs with OK, reach a submenu item by its parent and child names, list the other open forms, and tell whether the program has ended. I am putting that in the helper rather than in each test so the extract and build tests can reuse it.

For the folder test, I set wav_textBox to the data folder beside the exe, click wavFolder_button, and expect a single "Browse For Folder" caption. The dialog is answered with OK, so the chosen path should be the one the textbox already held, and a fresh Window should then read it back. That pins down that the choice is persisted for the next start, not just shown in the textbox.

Exit cannot go through the usual Click wait. That wait polls until the item is enabled and no box is open, which makes little sense once the form is gone. So I post PerformClick with BeginInvoke and assert only that the window ended. FSB Info is checked in two steps on the same window. With an empty fsb folder it should say "No FSB Files". After copying the data folder's test.fsb in, it should open one list form titled "Fmod FSB List". That form should hold a single row: the file name, FSB5, PCM16 and 165 bytes. Reading the row by taking the list's first control as the ListView is a little brittle, but it is the simplest way in, and any change to that layout would be worth noticing anyway.

For Options, I open the profile item under the options menu and find the single options form. I set format_comboBox to FADPCM and quality_numericUpDown to 40 on the UI thread, then check Global.format and Global.quality directly. The test never closes the form, so it asserts that changes apply as soon as they are made. The helper's Invoke takes a function with a result, so that block returns a dummy value.

Each test begins with Window.NewFolders so no Config.ini or leftover fsb files from another test leak in. A small Data helper builds paths into the data folder, matching the one the extract tests use. Because Global values are process-wide, the build test sets its own format and quality explicitly rather than relying on the order in which tests run.